The pretrial control price window needs three fixes. Levelling back down recalculates only the current sheet's table, not the whole project. There is no way to clear the 报审值 (submitted values), and clearing them should ask for confirmation first. The window also needs a public constructor, and it should be reopenable after it has been closed.

Today, after the loop brings `lm.Level` down to 0, the code calls `RecalculateTableFormulas` on `WorkSpace.Sheet.Table` and then refreshes rows through `Sheet.Panel.UpdateGridPanelRow(false)`. That only touches the active sheet, so totals elsewhere in the project go stale. I want `WorkSpace.Calcer.CalcProject()` to recalculate everything before the grid refreshes. I'll refresh through `WorkSpace.RefreshView(false)` rather than reaching into the sheet's panel, so the form stops depending on sheet internals. Recalculating before refreshing still matters, because the grid must show the new values.

For clearing 报审值, I'll add a handler for `simpleButton5` that routes through the existing `Func` dispatcher with `FunName.ClearSqInfo`. It must ask 是否确定需要清除报审值？ and do nothing unless the answer is Yes, like the other clear action. A `FormHelper` with `ShowQuestion` gives the forms a shared yes/no box.

The form also gets a public constructor that calls `InitializeComponent`. A `FormClosed` handler resets `_pretrialControlPriceForm` to null; that field is probably a cached single instance, and without the reset a later open could probably reuse a closed form. Whether the designer wires `simpleButton5` and `FormClosed` still needs a look. Tests should construct the form with a workspace, show it, and check each button's prompts. Clear should do nothing on No.